The QR rendering code in TabletQr ends by building the output image in a local named `b0`. That name is opaque and reads like a leftover placeholder. The local should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

At the end of the method, after the module matrix `m` is filled, a 246 × 246 bitmap goes into `b0`. A Graphics on it clears the image to white and draws a black 6 × 6 px square for every true module in the 33 × 33 grid, offset by a 4-module quiet zone, and then returns it. The name `b0` says nothing about the object's role, and it is unclear why it carries a numeric suffix. I rename it to `bild`, meaning "image", so it names what gets returned.

This is purely a rename. It covers the declaration, the `Graphics.FromImage` argument and the return statement. The drawing logic and the dimensions stay the same. The variable is local, so no callers or other files need to change. Existing tests, if any, should keep producing byte-identical bitmaps. A quick check that the rendered QR still decodes is enough.